When a vendor adjustment is recorded for a customer, the remark entered with it is lost. The amount, creator and customer ID come through, but the remark comes back empty in the customer models built for the returned list. The remark needs to be carried through so users can see why an adjustment was made.

In both places where a new CUSTOMER_Model is built from the incoming model, VENDER_ADJUST_AMOUNT is assigned twice in a row. VENDER_ADJUST_REMARK is never assigned. This looks like a copy-paste slip: the second line was meant to copy the remark, but the field name was never changed. The result is that the remark is silently dropped while the amount still arrives correctly.

The fix is to change the duplicate assignment in each block so it copies model.VENDER_ADJUST_REMARK into CUSTOMER_Model.VENDER_ADJUST_REMARK. I don't add a new line and leave the duplicate in place, because the duplicate has no purpose. Both blocks need the same fix, including the one that adds the model to userlist. Whatever reads these models later, such as persistence or the response, still needs a check that it actually uses the remark. A null remark will simply pass through as null. A test should send an adjustment with a non-empty remark and confirm that the resulting model carries that remark as well as the amount, on each path.